Nothing checks what the bag does after an item is used from it. When a player uses one of a stack, for example a tonic in the medicine tab, the tab should be rebuilt with the new count. The row for that same stack should still be selected, and the main menu should still know that a bag item is the current selection. If a later change drops the selection or leaves the menu pointing at nothing, the player loses their place after every use. We want a test that pins this behaviour down.

The bag controller, PropGridUICtr, builds a row for each stack through CreateItem under its Father grid, and CreatRefish rebuilds the tab. From the outside, the rebuild has to reselect the row for the stack that was selected before, and report that selection to the NewUICtr menu as an Operation and an EnumOperationSelect. I want to assert four things. After the rebuild, the first row belongs to the same stack: its third child is named by the stack's ID. Its count label shows the decremented number. Its UIToggle is on. The menu reports EnumOperation.PropGrid with the prop ID "21002".

Running the real bag setup would pull in far more than the refresh needs, so I drive the controller directly. I create a real PropGridUICtr and keep it disabled so its own lifecycle doesn't fill the tab. I give it the player, the menu object and a Father grid, and I call the private CreateItem and CreatRefish through reflection. The rows come from ObjectPoolManager, so I reset its instance and register pool 2 with a hidden prefab named "Prop_" plus the current language. The prefab's children need to sit at the positions the row code reads. Index 0 is the name, 1 the count, 2 is renamed after the stack, 4 the icon, 6 the uses label and 7 the new mark. The filler children only hold those positions. I should still check that this layout matches what the pool really builds from the Prop prefab.

The player gets three of prop 21002, and I select the tonic's row by hand to match how the bag's first fill leaves it. I decrement the stack's Num by one to stand in for a use, then call CreatRefish. The count should read "2". I match the row by the stack ID, not by the prop ID, because the selection should follow that exact stack. A check on prop ID alone could pass while the wrong stack was selected.